The popup commands use generic local names like `obj` and `list` for popup game objects. This makes the close-popups loop and the open-popup code harder to read. Rename these variables so they say what they hold, with no change in behaviour.

In ClosePopupsCommand.Execute, the array from FindGameObjectsWithTag("Popup") is called `list` and the loop variable is `obj`. Each element is a tagged popup. If it has a BasePopupView in its children, it gets Hide(); otherwise it is destroyed outright. OpenPopupCommand also calls the new child from NGUITools.AddChild `obj` before BringForward. These names hide the fact that every one of these objects is a popup.

I'm renaming `list` to `popups` and `obj` to `popup` in ClosePopupsCommand, and `obj` to `popup` in OpenPopupCommand. The calls, the "Popup" tag lookup, the Hide-versus-Destroy branch and the HUD parenting all stay as they are. I'm leaving the double GetComponentInChildren call alone too, so this stays a pure rename and doesn't mix in a behaviour change. There are no new edge cases and nothing to test beyond a compile check. Existing behaviour with and without BasePopupView should stay the same.